The RS login windows no longer build against the current shared library. The remembered-user lookup on RSParams can't be called the way this code calls it, and the buffer-size values passed to the eWayBills and eInvoicing clients no longer exist. The login window, the service-user drop-down and the master-login and user-management windows need to compile again and work as before.

Today the login window prefills LoginName by indexing RSParams.RSUser with the current BOS user id. The OK handler opens an eInvoicingClient with eWayBillsClientBufferSize.Large and checks the service user. The drop-down opens an eWayBillsClient with Large, fetches service users with the stored master credentials, and passes a new RSServiceUsersDataView to ModalBrowser. The enum member names these calls use, Large here and eWayBills in the master-login and management windows, no longer resolve. RSUser, for a reason that is unclear, has to be reached through its get_RSUser and set_RSUser accessors rather than as an indexed property. I'll switch reads to get_RSUser(userId). In ShowUI the write-back becomes set_RSUser(value, userId), with the value first. Every client construction moves to Big. Big is probably the one large buffer now. I still need to check that it is big enough for GetServiceUsers results, since those lists can be long.

I'll also declare the data view as IDataView before passing it to ModalBrowser. That keeps the constructor call bound to the interface, probably the type it expects. Tests should pin down four things: the prefill shows the name stored for the user id, confirming ShowUI stores the new name under that id, service calls still succeed with Big, and the browser opens with LookUpValue set.